The broadcast structure definitions write every fixed-length array size as a redundant cast, `SizeConst = ((int)3)`, on `MarshalAs(UnmanagedType.ByValArray, ...)` attributes. The cast adds nothing, since the literal is already an int, and it makes these layout-critical declarations harder to scan. It also invites doubts about whether the cast matters. I want the sizes written as plain integer literals across the broadcast structures, with the marshalled layout unchanged: same element counts, same field order, same packing. These structs map wire bytes directly, so this has to be a readability cleanup only.

In this file the market picture structures mark their fixed-size arrays with `MarshalAs(UnmanagedType.ByValArray, SizeConst = ((int)N))`. These are the three-byte `Token_Id`, `LTQ`, `Volume`, `TotalBuyQty` and `TotalSellQty` fields, the three-byte quantities in `SUB_BEST_PRICE_DETAIL_7`, and the five-element `MBPRecords` arrays in `MARKET_PICTURE_BCAST_8` and the structure before `MARKET_PICTURE_BCAST_6`. The pattern repeats in the sibling files: index broadcasts, ticker info, market status and the ITS_TL_DATA variants. There it also covers char buffers of 21, 12, 5, 239 and 240, a struct array of 29 and an int array of 50.

The `(int)` cast has no effect. `SizeConst` is an int field, and an integer literal that fits in int is already an int constant, so `((int)3)` and `3` compile to the same attribute metadata. The cast only adds noise on the lines a reader checks first when a struct's size disagrees with the feed. It also hints that some other type is involved, and none is.

I'm changing only the attribute arguments and leaving everything else in place. I'm not moving the counts into named constants. Names like a token-length constant could help, but they would add new identifiers across many files and turn a purely cosmetic change into a design decision about where those constants live. Several numbers also mean different things in different places: 3 is a byte width for tokens and quantities but an element count for `CStatus`, and 5 is both the MBP depth and a `MarketType` char length. A shared constant would blur that. Plain literals keep each declaration self-describing next to its field.

The risk is mistyping a number while editing: changing a 3 to something else, or dropping a 5 on an MBP array. Any such slip silently shifts every later field offset and corrupts parsing without a compile error. So every edited value must keep its exact number. I also leave alone the `Twiddle()` methods and the doc comments about byte order, such as the note that the three token bytes are combined in feed order, along with field types, `Pack = 1` and `LayoutKind.Sequential`. I should search the whole project for any remaining `((int)` inside `SizeConst` so the style ends up consistent, and leave other casts in the codebase untouched.

Other files carry the same pattern, and I'm applying the same edit there. Callers need nothing, because no type, field or method signature changes.

A useful test pins down `Marshal.SizeOf` for each touched structure: the `MARKET_PICTURE_BCAST_*` family, `SUB_BEST_PRICE_DETAIL_7`, the `ITS_TL_DATA_*` family, and the message and ticker broadcasts. It should also check `Marshal.OffsetOf` for fields that follow the arrays, such as `LTQ` after `Token_Id` and `Min_Price` in `MARKET_PICTURE_BCAST_7`. If those numbers match the values from before the edit, the cleanup is provably layout-neutral. A round-trip parse of a captured packet through `PtrToStructure` followed by `Twiddle()` would add confidence that the decoded values are unchanged.